Several test classes each keep their own private copies of the helpers that look up what the last frame drew by text or texture, or that click on it. RegistryTests repeats the same lookup inline. These copies should live in one place shared by every scene test, so that tests stay short and behave the same way.

At the moment ScreenTests has private Find and ClickOn helpers, and DeviceListTests has private All and ClickOn helpers. GameScene has a Drawn helper that uses LastFrame.Exists. RegistryTests writes EngineLoop.LastFrame.Find with one lambda that checks Text and another that checks Texture. Every copy matches a record when its Text or its Texture equals the given string. I'll move All, Find, Drawn and ClickOn, with its optional index, into the Scene base class as protected static methods. That way both GameScene subclasses and plain Scene subclasses such as ScreenTests can use them. Drawn becomes Find(...) != null, which behaves the same as Exists. Scene needs System.Collections.Generic for List.

In RegistryTests, Find("Slot 1") and Find("bmLogoColor") now match on either Text or Texture instead of only one of them. That is probably harmless, but a record whose Text is "bmLogoColor" would now also match. The existing color assertions still pin the behaviour down. The other tests should pass unchanged, because the helpers keep their old semantics.